When a battle parameter block is missing or null, the constructor computes the turn timing (timePerTurn and the derived countPerTurn) separately from the normal path. The 0.15 default and the truncating conversion live in two places, so they can drift apart. The turn timing should come from one place, and null and non-null JSON should follow the same defaulting rule.

Right now the BattleParam constructor has an early branch for null JSON. It hardcodes timePerTurn to 0.15 and derives countPerTurn as the truncated timePerTurn times 100, then returns. The non-null path reads timePerTurn through JsonUtility.GetFloat with the same 0.15 default, does the same truncating conversion, and does this near the end, after most of the other fields. The two copies match today, but changing the default or the conversion in only one of them would quietly make a null config behave differently from a config that just leaves out the key.

I'll compute timePerTurn and countPerTurn once, at the top, before the null check. The early return then only guards the remaining fields, which keep their initializers. This relies on JsonUtility.GetFloat giving back the 0.15 default when json is null, and I still need to confirm that rather than assume it. I also need to check that nothing between the old and new position reads timePerTurn or countPerTurn in a way that depends on the order. A test should pin down that null JSON, an empty object, and an object with an explicit timePerTurn all give the expected timePerTurn and a truncated countPerTurn, 15 for the default.